Some of the car controller code has redundant expressions that make it harder to read. These are a ternary that returns true/false from a boolean test, and a multiplication by 1f. We want them simplified with no change in behaviour, so later edits to the driving setup are easier to review.

In setup, isFourWheelDrive comes from comparing PlayerPrefs.GetInt("fourwheeldrive") with 1, then running that through a ternary that maps true to true and false to false. The comparison is already a bool, so the ternary only adds noise. In the driving update, power is scaled by enginePower and then by 1f. The extra factor does nothing for any float value, including NaN and infinities, so dropping it keeps the ±18 / ±54 figures in the nearby comment accurate.

I'm keeping this to pure simplification. I'm not touching the steer divider or how a stored 0 becomes infinity, because that is behaviour and not noise. Tests don't need new cases. The existing checks should still show that a stored 1 enables four-wheel drive, that any other value disables it, and that power scales linearly with enginePower.